The barometer result array in this class has a stuttering name, BarometerSuppleCorrectCorrect, and a comment that just repeats it ("supplementary correct correct"). It holds the supplementary correction for each barometer reading. A field that names its meaning once is wanted, so the barometer parsing and Excel export code reads clearly. This is part of a wider cleanup of misleading local names, with no change in behaviour.

The class keeps parallel string arrays for barometer results. One of them, BarometerSuppleCorrectCorrect, is sized to nl.Count next to its siblings. It is filled from r1[3] in the parsing loop and written to row 12 of the worksheet during export. The doubled "Correct" says nothing, and the only explanation is a comment that repeats it. Its neighbours are named BarometerTempCorrect and BarometerCorrected, so the natural name is BarometerSuppleCorrect. With that name the comment is no longer needed and can go.

The field is private, so the rename stays inside this class: the declaration, the allocation, the assignment in the loop and the ws.Cells write at row 12. I still need to search the class for any other reference before the build, though the compiler will catch any I miss. Index 3 of r1 and row 12 keep their places, so the exported sheet does not change. The same cleanup touches other files: notepadHandle becomes mainWindowHandle, bRead becomes bWrite in the write methods, and LastSS/GG become FirstDigit/Complement. All of these are local renames too. No new test is needed. If there is an export test, it should show that row 12 still carries the fourth parsed value for each reading.